When a user is editing annotations and switches to a different annotation sheet, the edits made on the current sheet are lost from the save path. The undo history is simply cleared, and nothing is written to local storage or uploaded to the cloud. That only happens when the user leaves edit mode. It also means the newly selected sheet has no backup to rebuild from. Switching sheets while editing should keep the unsaved work on the sheet being left, saved and sent just as it is when exiting edit mode, and the new sheet should start in a consistent edit state.

Today ChangeAnnotationSheet checks IsInEditMode and, if set, only calls AnnotationUndoManager.Instance.ResetHistory before changing CurrentPlayScoreData.AnnotationIndex and re-rendering. The edit-mode toggle path does more. When the sheet changed and edit mode is being turned off, it calls SaveAnnotationsSheetsToLocalStorage on ProductDownloaderBehaviour and UploadAndSaveSheetChangesAsync on the AnnotationService for the sheet at the current index. Switching sheets mid-edit skips all of that. The undo history, which is the only record that the sheet was modified, is then thrown away, so those edits are never persisted or uploaded.

I'll pull the save-and-upload pair into a private helper, SaveAndUploadCurrentSheet, and have both paths call it so they can't drift apart. In ChangeAnnotationSheet I capture IsInEditMode once, since I need it both before and after the index changes. Before switching, I ask ScoreAnnotationsEditor to UpdateCurrentAnnotationSheet, so the sheet reflects the editor's state. If AmountOfUndoDiffs is above zero I save and upload while AnnotationIndex still points at the old sheet, because the helper reads the sheet from that index. Only then do I reset the history. After the index moves, and still only when editing, I call BackupCurrentAnnotationSheet so the new sheet has its own baseline.

I use the undo diff count as the "changed" signal because that history is exactly what gets cleared here. It avoids uploading on every switch when nothing was edited. The ordering is the edge case that matters: saving after the index change would upload the wrong sheet. Outside edit mode nothing new should happen. A test should cover four things. An edit on sheet A, followed by switching to B, triggers one local save and one upload of A. A switch with no edits uploads nothing. A switch outside edit mode neither saves nor backs up. After the switch, the backup reflects B. I should also check whether UpdateCurrentAnnotationSheet has side effects when the editor holds no pending changes.